In Dinamica3_2 and the other dynamics, the booleans that decide whether keys 1 and 2 are accepted are called flag and flag2. The names say nothing about what they guard, so anyone reading Update has to hunt down where they are raised to understand the code. They should be renamed after their purpose, with key handling working exactly as it does now.

In Dinamica3_2, Update accepts key 1 only while flag is set and key 2 only while flag2 is set. Each key clears its own boolean and then calls GrabacionCorrecta or GrabacionIncorrecta. Both booleans are raised together in SegundaIntervencion, right after panelGrabacionTexto is shown, so each key works once per opening of the panel. The doc comment has to mention the fields by name, and "flag" tells the reader nothing. I'm renaming them tecla1Activa and tecla2Activa, meaning "key 1/2 enabled", because that is all they gate. I considered merging them into one boolean, since this class always raises them together. I'm rejecting that: each key clears only its own field, and DinamicaProduccion re-arms key 2 without touching key 1, so two fields are needed there.

This is a pure rename. Every read, assignment and comment moves to the new name, and no condition or ordering changes. DinamicaProduccion has the same pair and gets the same names so the dynamics match. Its setFlag helper still needs a look to confirm it writes the renamed field. Other classes may hold their own flag/flag2 pairs and should be checked for the same rename. There is no new behavior to test. What matters is that it compiles and that in play mode each key still fires once per opening of the panel.